The serial instrument class is hard to read and review. Its locals have names that say nothing: `Em` for the profile model override, `tb` and `ts` for timeout bookkeeping, `pp` for a checksum, `tt` for both a hex marker string and a write count, and `o` and `lineNums` in the flash-file parser. XOR checksums and single-use temporaries are written out longhand. Please tidy this file so the names describe what each value holds and the logic reads plainly. Behaviour must not change: the same bytes go out on the wire, with the same timeouts, parsing and progress reporting.

This class talks to the device through command/response loops. Each command writes a frame, records `tb = DateTime.Now`, polls every 100 ms, and breaks once `ts = DateTime.Now - tb` reaches its limit. The limits are 1000 ms for most commands, 500 ms for one, and 5000 ms for erase. Checksums come from XOR-folding the frame: `result = (byte)(result ^ bytes[i])`, or `pp` in the block-write path. The flash loader splits lines into `lineNums`, parses each token into `o`, and sums chunk counts through a temporary `tt`. Separately, `tt` also holds the hex form of the "DPGMV" marker. None of this is wrong. It is just opaque, and `tt` meaning two unrelated things in the same file is a trap for anyone editing it.

I will keep this to naming and small simplifications, not restructure anything. The five nearly identical polling loops invite a shared helper. But their exit conditions differ in the parts I'm not touching, and folding them together would be a real behavioural refactor that needs its own testing against hardware. Renaming alone is low risk and makes a later extraction easier to review. So the new names are: `start` for the loop start time, `checksum` for `pp`, `profileModel` for `Em`, `byteTokens` and `value` in the parser, and `marker` and `markerHex` for the DPGMV search.

The simplifications all have to be exactly equivalent. In C#, `result ^= bytes[i]` on a byte compiles with an implicit narrowing back to byte, so it matches the explicit cast. Inlining `(DateTime.Now - start).TotalMilliseconds >= N` reads the clock at the same point as before, and every comparison and threshold stays as it is. `Reset` can return `SendCommand(...).Contains("OK")` directly. The chunk count `(segment.Block.Count - 1) / maxBytesPerWrite + 1` can be added straight into `totalTimes`; it is still ceiling division. In the progress calculation, dropping the second `(float)` cast is fine: the numerator is already float, so the int `totalTimes` is promoted and the last report still comes out as 100.

Edge cases to keep in mind. The whole-frame checksum loop still stops at `bytes.Length - 1`, so the trailing checksum slot is not folded into itself, and the ranged overload still starts at `startIndex + 1`. In the parser, tokens that fail hex parsing are still skipped silently, and a block with a bad address is still dropped. The marker search still uses the uppercase hex of the marker and takes `markerHex.Length + 10` characters from its index. A rename must not touch any of those expressions except the identifier itself.

Comments that explain behaviour stay. That covers the profile override, erase getting the longest wait, ceiling division, and progress ending at 100. The same cleanup is probably going through the sibling instrument classes, with locals like `m_cache` and `credit` and the `Sleep(0x64)` literals. Those are separate edits, though, and other code in the project still needs a look for the same patterns. Nothing outside this class should depend on local names, so no callers need changes.

A test should pin the observable bytes and results. It should check the checksum for a known frame against both overloads, and confirm that parsing a small flash text file gives the same segments and addresses, with bad tokens skipped. It should check that progress reports rise to exactly 100 for a multi-chunk segment, and that the DPGMV lookup finds the same substring. With a fake serial port, it can also check that each command gives up after its timeout and that `Reset` returns true only when the reply contains "OK".